The economy test that sets a shop's product price through the products tab tears its window down by destroying the GameObject outright. That skips the game's normal window-closing path, so the test may leave UI state behind. The window should close the way a player would close it.

In this test I build a shop info window, instantiate a ShopProductsInfo tab into it, point the tab at the shop, and drive onPriceChanged(3.5f) on the first ShopProductInfoEntry. Then I call Object.Destroy on the window's GameObject. That only removes the object. Any bookkeeping the window frame does when it closes is probably skipped, such as unregistering the window or running close handlers. So later steps, or later tests in the same session, may still see a stale window.

I'll switch the teardown to window.windowFrame.close(). That way the window goes through the same path as a real close, and whatever cleanup the frame owns still runs. I'd rather use that than add manual cleanup around the Destroy call. I still need to check that close() doesn't depend on state the test never set up. I also need to check whether it destroys right away or defers, but nothing after it touches the window. The price set before the close should hold, because the FOOD sum and guest buying checks that follow rely on it.